The application has no entry point or startup wiring: nothing launches the private browser window when the program starts. Starting the executable should open the PrivateBrowser form as the main window, with visual styles enabled and settings saved on exit, and should return once that window closes.

The My namespace currently holds some generated-style helper types, but nothing derives from WindowsFormsApplicationBase and nothing defines Main. So the program has no startup path that creates the PrivateBrowser form. I want the usual VB-style application model here rather than a hand-written Main that calls Application.Run on a new form. That model gives visual styles and settings-on-exit through properties, and it lets OnCreateMainForm be overridden. I add an application class whose Main is STAThread and runs a single shared instance. That instance is held as a static readonly field and exposed through MyProject.Application, matching the My.Application convention.

OnCreateMainForm stays overridable, which matters for testing. A test can subclass the application, call the base to get the form, and close it when Shown fires so that Run returns. The test should check two things: the main form is a PrivateBrowser, and it is disposed after Run returns. Other parts of the project may also need their startup settings checked so that this Main is the one that gets used.